When an explicit IP address is given as the third command-line argument, the example still enumerates and prints every local network adapter before using that address. Adapter discovery should only happen when no address is supplied, so explicit runs stay quiet and skip unnecessary work.

Right now the example always calls LocalNetwork.ListAdapters and prints an "adapter ..." line for each candidate. Only then does it decide whether to parse args[2] or fall back to LocalNetwork.Choose with settings.PlayNetwork. So the adapter listing and its console output run even when the user has already named the address. The cause is just ordering: discovery sits ahead of the conditional instead of inside it.

I'll declare address up front and branch on args.Length > 2. One side parses args[2]. The other lists the adapters, prints them, and chooses one, keeping the null-conditional on Choose. The "address:" line and the null check returning 1 stay after the branch, so both paths still report and validate the same way. A test should check two things. With an explicit address, no "adapter" lines appear. Without one, they appear as before and a null choice still exits with 1.